The machine counter at the back of the room is much longer than the set of machines needs. It runs from well left of centre to the right wall, and the milk wand, ice maker, syrup, drip setup, blender and stove are spread thinly along it with wide gaps. This wastes floor space on the left side of the room and makes the bar look sparse. I want a shorter counter, shifted right, with the same machines and items packed closer together in the same left-to-right order. Every piece should still sit on the counter and stay usable.

Right now the counter is built as "MachineCounter" with a BoxCollider 8 wide, 0.9 tall and 0.8 deep, centred at x = 0, y = 0.45, z = -2.5. It therefore spans x from -4 to 4. "MachineCounterTop" is placed at x = 0 in world space, and the machines sit at height `machine` (1.2) on the back line z = -2.6. Handheld items sit at `item` (1.03) on z = -2.3. Along x the pieces run from the milk wand at -3 to the kettle at 3.9, with gaps of roughly half a metre to nearly a metre. The counter has no reason to be that long. It claims the left part of the room, which is probably better left free or used for something else.

My plan is to narrow the collider to 5.6 wide and move its centre to x = 1.2, so it spans -1.6 to 4.0. The right end stays where it is now, and only the left end pulls in. The top is set through `transform.position`, a world position, so I have to move it to x = 1.2 as well. Leaving it at 0 would hang it off the new left edge. Then I re-space the twelve placements between -1.2 and 3.6 in the same order: milk wand, jug, ice maker, scoop, syrup, drip machine, dripper, filter, blender, jug, stove, kettle. Neighbours end up about 0.35 to 0.5 apart. I could have kept the counter centred and only shrunk it, but anchoring the right side keeps the stove and kettle where the layout comment says they belong. The depth, heights and z lines stay as they are, so nothing changes vertically or front to back.

The tighter spacing is the risk. I don't know every machine's footprint, so I need to check the prefabs of Blender, DripMachine, Stove and IceMaker to be sure neighbouring colliders and models don't intersect at these gaps. I also need to check that the kettle at 3.6 and the milk wand at -1.2 sit fully on the counter rather than past its ends. Anything in the room that assumes the old counter extent, such as player spawn or lighting, still needs a look.

A test should confirm that every object this method places has its x inside the counter collider's bounds. It should also confirm that no two placed objects' bounds overlap, and that the counter top lines up with the counter's centre.